The home page code-behind carries small bits of redundant string handling. Several SQL query strings and redirect URLs end by concatenating an empty string literal, and the speciality dropdown's selected value is passed through an extra conversion to string even though it is already a string. These do nothing but add noise and make the query and URL building harder to read and review. Clean these spots up so the code reads plainly, while every query sent to the database and every redirect target stays exactly as it is today.

In the login paths of this page, once `Session["hid"]` is set from `ExecuteScalar`, a query against `administrator` is built from the integer-converted hid, and a trailing `+ ""` closes it. The branch that sends the user to `outdoor_patient_search_from_home.aspx` builds its redirect URL the same way, as does the redirect to `Show_Hospital_Details.aspx` further down. The state and district lookups call `speciality_column(drp_speciality.SelectedValue.ToString())`, which converts a value that is already a string.

None of this is a defect. Appending an empty string yields the same string, and calling `ToString` on a string returns it unchanged. It is only clutter. It looks like leftovers from a template where something used to follow the last operand, and a reader has to pause to confirm that nothing is hidden there. What I want is for each expression to end at its last meaningful piece.

The approach is purely subtractive. I drop the `+ ""` tails and the redundant `ToString()` on `SelectedValue`, and I keep the rest of each statement character for character: the column list, the `where hid=` clause, the query-string keys and their order, and the `@country` and `@state` parameters. I also looked at the `Session["hid"].ToString()` calls. Those stay, because the session value is typed as object and needs conversion. The same goes for the `ToString()` calls on the DataRow cells. A broader rewrite is tempting, such as parameterizing the hid query the way the country and state queries already are, or escaping the values put into the redirect URLs. That would change behaviour and deserves its own careful change, so I leave it out of a cleanup that is meant to be behaviour-neutral.

On edge cases: string concatenation with an int, as in `"...hid=" + Convert.ToInt32(...)`, still ends with the int formatted the same way whether or not an empty string follows, so the SQL text is identical. For the redirects, the last operand is a string (`cur` or the hid string), and removing the empty tail cannot change the URL. One thing to confirm is that `SelectedValue` never hands `speciality_column` a null. For a `ListControl` with nothing selected it returns an empty string, not null, so dropping the conversion does not introduce a new null path. If it could ever be null, the old `.ToString()` would have thrown anyway, so there is no regression.

Nothing else needs to change alongside this. `speciality_column` keeps its string parameter, and no signatures move. Other places in the file probably have the same pattern, and they are worth a quick look for consistency, but only the spots I've identified are in scope here.

For verification, a test, or at minimum a manual check, should confirm four things. The generated hospital query for a given hid is byte-identical to before. Logging in with a patient id redirects to the same URL with the same `OID`, `currency` and `hid` values. The hospital-details redirect still carries `hid` and `currency`. The state and district grids still return the same rows for each speciality selection.